The routine that draws the overlay bar into a bitmap is hard to read and easy to get wrong. The variable named `W` holds the bar's height, `N` holds its width, `gap6` is named after its value of 6 rather than its purpose, and the returned image is called `bmp2` although there is no first one. Anyone adjusting the layout can easily mix up width and height. Please give these values names that say what they mean. The overlay must look exactly the same as before, at the same size and pixel for pixel.

The method first collects the cells to show: temperatures such as PLACA, the clock, and others. It then sizes the bar. `W` is set to `Px(48, ref c)`, and that value is used only for vertical work: the bitmap height, the second argument of `_size`, the outline rectangle's height, the vertical centring of the logo, `stripY`, and the bottom end of each divider line. `N` is built up from `pd`, `icon`, each measured cell width in `tw` and `sep`, and it is used only horizontally: the bitmap width, the outline width, and the right end of the highlight line drawn at y 1.5. So the letters are misleading. W reads as "width" but holds the height, and N says nothing at all. The comment above the calculation already calls the result "Width = 2·pd + icon + Σw + n·sep", which makes the mismatch easy to see.

`gap6` is the scaled `PxF(6f, ref c)` spacing between a cell's main value and its temperature capsule. It is used in two places: when the width of a temperature cell is reserved during measurement, and when the capsule rectangle `tb` is positioned during drawing. Naming it after the literal 6 stops being true once anyone tunes the value. It also hides the fact that those two uses must stay in step, or the capsule will overflow its reserved space. `bmp2` is the only bitmap the method keeps and returns. The throwaway 1×1 measuring bitmap is called `img`, so the "2" suggests a second image that does not exist.

I plan a pure rename: `W` becomes `height`, `N` becomes `width`, `gap6` becomes `tempGap`, and `bmp2` becomes `bmp`. Every use keeps the same expression, so arithmetic, rounding and drawing order are unchanged. I am not going to restructure the method, for example by pulling the width calculation into a helper or changing the tuple cells into a named type. That would be larger and riskier than the readability problem justifies, and mixing it into a naming change would make the change harder to check as behaviour-neutral.

C# does not let a local in a nested scope reuse the name of a local in an enclosing scope, so the new names must not clash. The loops declare `int w` (over `tw`) and `float w = tw[ci]`. Since `width` and `height` are distinct identifiers, those loop variables are unaffected. Still, I need to search the whole method for any existing `width`, `height`, `bmp` or `tempGap` before settling on these names. The block that measures cells and the draw block each open their own `using (var g ...)`. They are sibling scopes, so they already coexist and the rename does not touch them.

Every occurrence has to be updated consistently, or the compiler will catch a missed one. That covers the `_size` assignment, the `Bitmap` constructor, `Graphics.FromImage`, the outline `RectangleF`, the highlight `DrawLine`, the logo placement, `stripY`, the divider line, the capsule rectangle, and the final `return`. The empty-cells fallback `pd * 2 + icon` assigns to the width and must move with it. No other file refers to these locals, so nothing outside the method changes.

A useful test renders the overlay for a fixed set of cells, including at least one with a temperature capsule and the case with no cells. It should assert that `_size` and the bitmap dimensions match, and ideally that the pixels match a reference image captured earlier. The comment's worked example (pd 14, icon 22, sep 18, cells 40 and 50 giving 176) can also pin the width formula.